The NodeId-Stage table upload does not enforce its 32-file limit correctly. A 33rd file is accepted. Re-uploading a file under a name that already exists can be refused even though it would not add an entry. The tracking-file listing also looks for each file's timestamp under the name with the "TrackingFile_" prefix removed, which is a path that does not exist, so the drop zone shows wrong dates. The zip path for log download is built with a hard-coded backslash. Uploads, listings and downloads should behave correctly.

In OnPostNodeIdStageFile the guard counts every row in VehicleLinkageSettings_NodeIdStageFilesSettings and refuses only when the count is over 32. The check runs before the new file is stored. So with exactly 32 rows the count is not over 32, the upload goes through, and the table ends with 33 entries. The same check also ignores whether the uploaded name is already stored. Once the table has gone past 32, a file that would only replace an existing entry is refused too. What I actually want is to count the entries other than the one being uploaded. I'll count rows whose FileName differs from NodeIdStageFile.FileName and refuse when that count reaches 32. This turns away a new 33rd name and still lets an existing name among 32 be overwritten. The "最大登録数は32" message stays the same.

In the tracking-file listing, fileName strips "TrackingFile_" for display, which is right. But fullPath is built from that stripped name, so the FileInfo for LastWriteTime points at a file that probably doesn't exist. I'll build fullPath from info.Name and keep the stripped name for display only. The zip path for log downloads is joined with a literal backslash; Path.Combine is the natural fix and matches how newFileDirectory is built.

Tests should cover the limit cases. With 31 rows a new name is accepted. With 32 rows a new name is refused and a name already present is accepted. The tracking listing should report the real file's write time.